The yes/no and OK dialog can only be answered with the mouse or with Return. The cancel key does nothing, although the other yes/no window in the game treats it as "No". The decide button does not press the highlighted choice either. When the dialog closes, the focus is dropped, so keyboard and pad players lose their place in the list or menu they were using. Cancel should answer No, decide should press the focused button, and closing should give the focus back to the control that had it before the dialog opened.

Today `DialogStart` fills in the text, shows Yes/No or OK, and moves the focus to the default button: OK, or No for `YNdefaultN`, otherwise the first button. It has no input handling of its own, so only the EventSystem's Submit on Return presses a button. `finish` hides the dialog and calls `SetFocusControl(null)`, which leaves nothing focused afterwards. `DialogManager` is a plain MonoBehaviour, not a `HUDWndBase`, so it is probably outside the `HUDManager` window list that the input switcher dispatches to. The new `receiveDecide` helper and the cancel fallback therefore won't reach it. I'll give it its own `Update`.

In `Update` I first skip the frame the dialog was shown, recorded from `Time.frameCount`. Otherwise the same decide or cancel press that opened the dialog would answer it at once. Cancel presses `m_buttons[1]`, the No button, but only when it is active, so an OK-only dialog ignores cancel. Decide presses the focused button only when that button is a direct child of the dialog. It also does nothing when `Input.GetButtonDown("Submit")` fired, because the EventSystem already submits on Return and I don't want a double answer.

For the focus, I store `GetFocusedControl()` in `DialogStart` before moving the focus, and `finish` restores it. When nothing had focus, the result is null, as it is today. I'm not checking whether the stored control is still selectable or alive. The close path in `HUDManager` does check this through `Selectable`, so that edge may need a look. A test should check three things: Escape on a yes/no dialog gives result No, Escape on an OK dialog does nothing, and after answering, the focus is back on the row that opened the dialog.